Three problems in this game manager. Normal chat from a player is never shown, because the sender is always reported as missing. Bet chips stay clickable in the branch where another player is banker, though they should be greyed out. And once the trend grid fills all 56 columns, the column index runs past the grid and the next read overruns the array.

In the normal chat handler, `user` is set to null and then checked straight away. Nothing ever looks up the sender, so every message hits the "NormalChat user == null" error path. I'll scan `UserInfos` for a non-null entry whose `uiUserID` matches `talkMsg.dwSendID`. Null slots must be skipped, and a sender who really is absent should still reach the existing error log. In the branch where `ZhuangUser` is set and is not `MyUserInfo`, the code calls `SetChouMaBetButtonIsEnable` with the player's money and the max bet. That enables chips in a state where they should be off, so I'll call `SetChouMaBetButtonIsDisable` instead.

For the trend grid, `m_iIndexBRX` is incremented before the `>= 56` check, and the early return leaves it at 56 or more. The comment already notes that the next read at X*56+Y goes out of bounds. I could stop the increment from happening, but clamping to 55 inside the guard keeps the column index on the last column with the least disruption. A test should fill more than 56 side changes and check that reads stay in range. It should also check that chat from a known user resolves to that user.